Attendance reward slots sometimes show stale visuals when redrawn. A slot that was once a big day, or that showed a soul stamp, hero/rune selection sprite, or today marker, keeps those elements after being reused for a different day. Each redraw should reflect only the current day's state.

The reset block at the top of this redraw in UIAttendRewardInfo only hides Check, CheckBig, TodayStamp and Label_Amount_Big and resets the two backgrounds. The other overlays are never turned off here: SpriteSoulStamp, the big hero, rune and gold-rune selection sprites, Today, TodayBig and TodayStampBig. Label is never turned back on either. Worse, isBigDay is only ever set to true, as the existing comment admits. So once a slot draws as day 7, 14, 21 or 28, every later redraw keeps the large layout, and leftover sprites carry over too.

I'll reset all of these to a neutral baseline before the per-day logic runs. That means hiding every overlay, showing Label, and clearing isBigDay so the big-day loop recomputes it. I'll also update the comment to match. The alternative is clearing each element in every branch that might skip it, but that is easy to miss. The later code probably already enables whatever it needs, though that still needs a look. A test should redraw one slot first as a big day, then as a normal day, and check that it uses the small layout with no stale stamps.